The Snapper view model still imports the GUI core annotations namespace and the Service.V1 namespace, which the project is dropping, so the file has to keep compiling without them. The timer tick handler's EventArgs parameter must still mean the standard event arguments type, whatever other namespaces the file imports.

The view model's using list pulls in Solsaren.Jalvatra.Client.GUI.Core.Annotations and Solsaren.Jalvatra.Snapper.Service.V1. Other view models in this rework stop importing the annotations namespace too, so it is probably leaving the project. The V1 service namespace seems to be going with it. I remove both imports rather than keep stubs for them. I still need to check that nothing left in this file, such as an attribute or a V1 service type, depended on them. If something does, it should switch to the CommunityToolkit types or the unversioned Snapper.Service namespace that is already imported.

TimerOnTick takes an EventArgs argument, which now resolves through the System import. Once the usings change, the bare name may be ambiguous or bind to a same-named type in one of the Snapper namespaces. That is probably the case, but I have not confirmed it. Writing System.EventArgs pins the signature so it still matches the timer's EventHandler. This is simpler and easier to read than an alias. A build of the project is the real test. A check that the timer still ticks would confirm the handler stays wired.